On the user registration form, the keyboard shortcuts don't work. F2 doesn't save, F3 and the other function keys do nothing, and Enter doesn't move to the next field. The load-time setup also never seems to run: the form isn't cleared and the state list isn't filled. The same thing happens on the client, product, sales and other registration forms. Users rely on these shortcuts, so this needs fixing.

In frm_cad_usuario, the procedures frm_cad_usuario_KeyDown, frm_cad_usuario_KeyPress and frm_cad_usuario_Load have the right signatures, but none of them has a Handles clause. In VB a method named after the form's events is still just a plain method unless something wires it to the event. Nothing calls these three here, so the F2/F3 dispatch never fires. The Enter-to-Tab translation through SendKeys never fires either. Load never calls limpar_form or the state loading that follows it. The same gap appears in the sibling forms, including frm_cad_produto, frm_cad_cliente, frm_cad_vendas, frm_cad_nf_entrada, frm_cad_atendimento and frm_cad_vender, so I'll fix them all the same way.

I could hook the events with AddHandler in the constructor, or in the designer partial. Adding Handles MyBase.KeyDown, MyBase.KeyPress and MyBase.Load to each method is simpler. It is the usual VB form idiom, it keeps the wiring next to the code, and it doesn't depend on constructor order. One thing I still need to check: if anything already wires these handlers, for example an AddHandler in the designer file, they would fire twice. Double firing would mean double saves and double Tabs. As the comment says, the key handlers also only see keys before the controls do when KeyPreview is on, so I should confirm that each form sets it. A test should open the form and check that the load-time clearing has run. It should then press F2 with a field focused and check that the save routine runs, and press Enter and check that focus moves to the next field without the keystroke reaching the field.